Two test classes each have their own copy of the "wait until a condition holds, then assert" helper. The firmware-test copy spins without sleeping and takes no timeout argument, so the two behave differently. UI tests should share one waiting helper that pumps messages and takes an optional timeout.

Today LinkTest has a protected Till that waits up to a given number of seconds (default 20), calling Application.DoEvents and sleeping 10 ms on each pass before asserting the condition. FwTests has a private Till with a fixed 20 seconds and no sleep, so it busy-spins a core. UITest already holds shared helpers like Pump, so the right place for one Till is there, as a protected Sub. I'm moving the LinkTest version unchanged, since it is the more complete one. I'm not making it a standalone module, because keeping it with Pump matches how the other helpers live.

Both local copies have to go, or they will shadow or clash with the base member. This probably depends on LinkTest and FwTests inheriting from UITest, which I still need to confirm. The final Assert.True(c()) stays, so a timeout still fails the test. While I'm in FwTests, I'm folding the stop and close tests into one loop. Both paths should now pin down the same outcome: 2388 shown, 2387 not shown, BGW not busy, and no Got file left.